If I open Options from the scan page and save with Next, I land back on the scan page, but the plug-in logos there may be broken. Saving reloads the plug-ins and their images are thrown away. Going back to the page Options came from should still show every section logo. If plug-ins were switched on or off, the old pages should not come back with stale categories.

Today AeroWizardScanPage puts the plug-in's own ScanSection in each checkbox Tag and shows section.Logo directly in the PictureBox. Saving Options calls ExtensionSupport.LoadExtensions when plug-ins change. That reload runs Destroy on the plug-ins, which probably disposes their logos. The scan page, and the results page that reuses those sections, then point at disposed bitmaps. The fix is for the page to keep its own ScanSection copy with a new Bitmap of the logo, so it survives the reload. When plug-ins were actually toggled, the pages kept for Back show categories that are now gone. So in that case I clear the wizard history, and Options carries on to the task page instead.

The wizard test needs to open Options from the scan page by clicking btnCleanNow first. After Next it should check that we are back on AeroWizardScanPage and that every PictureBox image still has a width above zero. The extension test should open Options the same way. After uninstalling Yahoo it should click Scan again and check that the Yahoo Toolbar checkbox is missing.